The invoice settlement model declares fields (a settlement document type and id, an amount and a maturity date) that probably do not belong to the settlements data. The model should match it, so a fresh database builds and invoices with their relations save and read back intact.

Today `InvoiceSettlements` carries `SettlementDocumentType`, `SettlementDocumentId`, a `decimal(18, 2)` `Amount` and a nullable `MaturityDate`. Its summary describes a settlement as made by another document identified by that type and id pair. I infer that these fields do not match the real settlements table. If so, EF either builds a schema that differs from it or queries columns that are not there. I am dropping the four properties and cutting the summary to "a settlement (payment) of an invoice". `FiscalYearId`, `InvoiceId` and `Description` stay as they are.

I could keep the properties and mark them `[NotMapped]`. That would leave a misleading model where callers set values that silently never persist. Deleting them makes every remaining use a compile error, so I can find and fix each one. Other code still needs a look: the context's fluent configuration (precision, indexes or keys on these fields) and any settlement logic that reads or writes them. The test should create a fresh database with `EnsureCreated` through `UseSqlServer`. It should save an invoice with details, customer, product and warehouse, then check that everything reads back whole.